The writer that serialises the tag file, and several related places in the driver, rely on bare numbers. Structure data types are picked out by the literal 0x26 in several loops. Elsewhere array and structure appear as 37 and 38, header offsets as 70, 5 and 6, grid columns as 1 and 3, and the import's Open result is checked against 0. The file-header version and initial tag-file count are written as plain bytes. Readers cannot tell what these values mean. Please replace them with named definitions so the code explains itself. The written output and the behaviour must stay exactly the same.

In this file, the user-defined-type section first counts and then writes one record per data type whose Type equals 0x26. The comment there says the loader reads those records back in DataTypes order. The same 0x26 test appears again in the later padding loop, which walks the structure definitions to match chk2 by name and pads everything else with 0x0000. It appears twice more in the second writing path near the end, once in the count loop and once in the writing loop. The extended header is also written as two literal bytes, 1 and then 0, followed by the reserve block. Nothing in those lines says that 0x26 means "structure" or that the two bytes are a format version and an initial tag-file count.

The cause is plain duplication of magic values. Another part of the driver already treats 37 and 38 as the array and structure type codes, and 38 is 0x26. So the intended meaning is a structure type, and a shared enumeration member for it is the natural reference. I plan to compare against (uint)TagDataType.TypeID.Structure rather than add a local constant in this file. That way the greying logic, the data-type grid and this writer all name the same definition, and a future change to the code only has to happen in one place. For the header bytes I will use named constants for the extended file format version and the initial number of tag files. Their values stay 1 and 0.

The header constants are the edge case that matters most. BinaryWriter.Write chooses its overload by the argument's type. If either constant is declared as int rather than byte, the header grows from one byte to four per field and every offset after it shifts. I need to confirm both constants are byte-typed. The structure comparison is less risky. The left side is already cast to UInt16 and is promoted when compared with a uint, so the result is unchanged as long as Structure really equals 0x26. That value should be confirmed in the enumeration.

The same cleanup spreads past this file. In the greying check, 37 and 38 become the Array and Structure members. The import handler's Open result is compared with RETURN_CODE.SUCCESS, which probably equals 0 and needs checking. In the data-type grid, the hard-coded column indices 1 and 3 become named column indices. In the extra-tag block removal, 70, 5 and 6 become the offset constants on EVVARA_MMCC_SelectTagControl. The existing comment there that mentions offset 70 should still match the constant's value.

A test should write a tag file that mixes structure and non-structure data types and compare the bytes with output from the current code. That pins down the user tag count, the record order, the 0x0000 padding, and the exact size and values of the header bytes. A round trip through the loader would also confirm that records still come back in DataTypes order.